Controller input and rumble aren't wired into the game loop. Every Rewired player, including the keyboard player, needs a working input state at boot. Those states must be rebuilt whenever the controllers change or the XInput setting is toggled. Rumble requests should reach the player's pad motors. Without this, pads don't read as the game's actions and vibration never fires.

Today GameSystemRunner creates the history and death-processing systems plus any ScriptableSystems. It initializes them in Awake and ticks them only on the fixed step. Nothing sets up the per-player input maps and input states, and nothing forwards vibration requests to controllers. Input has to be polled every rendered frame, not on the fixed step, or presses and the down and up edges could be missed or doubled. So I'm adding a separate _frameSystems list, ticked from a new Update, with the InputSystem in it. Rumble is gameplay-driven, so ControllerRumbleSystem goes into the fixed-step gameplay list. Frame systems are initialized before gameplay systems, so input states probably exist before anything that reads them during init.

InputSystem rebuilds when ShouldRebuildControllers or UseXInputChanged is set. It has to reuse the existing InputState objects and only swap their behavior, because players already hold references to them. Tests should check a few things. There should be nine states, with the keyboard one flagged. Press, hold and release should produce the right down and up edges across frames. A rumble request should reach the Rewired player's motors after the next ticks and then reset to None.